Several test classes each build, show and close the importer's main window themselves, wrapping construction so the startup dialog gets closed. The setup is duplicated and the file-import helper needs its own dialog handling on Browse. I want one shared way for tests to get and release the main window.

Right now ImportTests, ExportTests and a test that saves account settings all open a DialogCloser, construct global::TransactionImporter.TransactionImporter, call Show, and later call Close. Each copy can drift. The file-import fixture also wraps the Browse click in a DialogCloser, because Browse may create the program's shared window when none exists yet. I plan to put window creation and teardown in one Fixtures.MainWindow object. Each test class holds it as a field, or the settings test as a local, takes its Window, and disposes it in Dispose, or in the finally block of the settings test. The Browse wrapper can then go, probably because a shared window now always exists before Browse runs. That still needs checking.

I keep Application.DoEvents after getting the window. A close that the dialog closer sent and the window has not handled yet could otherwise close the test's first dialog. Teardown order also stays the same: the window is released before the temp company file or folder is deleted, and before the settings file is restored. The tests should show that the import, export and settings suites still run with no dialog left open. Browse must also still load the chosen file without its own closer.